Snag group operation IDs in the SnagGroupOperations enum disagree with the numbers that ValidateUpdateSnagGroup actually reads. Because of this, a caller who sends ClosureUsersAdd when updating a snag group gets the wrong check applied. A closure user who is already active in another group therefore slips past the refusal. The enum values should match what validation expects.

The enum currently numbers the members closure 1/2, notification 3/4 and resolve 5/6. From what I can tell, ValidateUpdateSnagGroup compares OPERATION_ID against literal numbers: resolve add/remove is 3/4, notified is 5/6 and closing is 7/8. So ClosureUsersAdd sends 1, which probably matches none of the closure branches. The duplicate-closure-user check never fires, and the row is likely written. I'll renumber the enum to the validator's values rather than change the validator's literals. Those literals are probably what stored data and other callers already use, while the enum is the alias layer meant to mirror them. I'll add a comment saying where the numbers come from. Other users of these enum members still need a look in case any persisted the old values.

The test should update an existing group by adding, through ClosureUsersAdd, a closure user who already closes another group's snags. It must assert that the result is not Success and that the only message is "A closure user is already active in another snag group."